The console toolbar names the same action in different ways from form to form. Returning home is wired as Home in one place, as Ready in another and as Exit in a third. Stopping flow appears as Stop or as Abort. The plot and schematic buttons carry vague names. I want each button named once, after the action it performs, and used that way on every form, so that wiring a handler to a button is unambiguous and the toolbars behave the same everywhere.

In this form, AddToolbar builds a ConsoleToolBar with Refresh, Print, Help and Home, and wires Home to Globals.ReturnHome_Click. Other forms send that same handler through Ready or Exit. The trouble is the vocabulary rather than the behaviour. Several ToolButton values overlap, and which one a form picks is arbitrary. That makes it easy to add a button to the array while setting the delegate on a different value, which probably leaves a button with no handler.

I'm settling on action-named values: StopFlow, ReturnHome, ScanSampleOrganizer, ActivateSchematic, PlotRealtimeUpdate, PlotFullView and PlotZoomOut. Here that only means swapping Home for ReturnHome, in both the button array and the SetButtonDelegate call. The delegate and the button order stay as they are. Refresh, Print and Help keep their names.

Every use of the old values across the project has to move in step, including the SetButtonImage and EnableButton calls. I still need to check whether the old enum members get removed or kept, and whether per-button images are looked up by name. One form lists both ReturnHome and Exit and wires Exit to ReturnHome_Click, so that one needs a close look. A test should build each toolbar and confirm that every button in its array has a delegate set.